SceneControls subscribes to window-request, boat-switch and fishing events on the global ObserverEngine but never unsubscribes. After the object is destroyed, for example on a scene reload, those events still reach the dead component, which risks errors and duplicate handling. Subscriptions should end with the component's lifetime.

Right now SceneControls registers three handlers on SingletonTemplate<ObserverEngine>.instance: OnWindowRequest for WindowRequestEvent, OnBoatSwitch for NorviVan.BoatSwitcher.BoatSwitchEvent, and OnFishingEvent for FishingIO.Event. The comment next to them even admits the listeners are removed nowhere in the class. The observer engine is probably a long-lived singleton, so it holds delegates to a MonoBehaviour after Unity destroys it. Later events then call into a destroyed object, and a fresh SceneControls adds a second set of handlers alongside the stale ones.

I'll add an OnDestroy that removes the same three handlers, so cleanup pairs with the point where they were added. I'm choosing OnDestroy over OnDisable because the registration isn't paired with an OnEnable. During application quit the singleton may already be gone, so I'll null-conditional the instance access. I still need to check that RemoveListener exists with a matching generic signature and quietly ignores handlers it doesn't have. The stale comment gets updated. A test should destroy the component, raise each event, and assert that no handler runs. It should also reload the scene and assert that each event is handled exactly once.